The air coil calculation call moves the process working directory into the calculator folder and only moves it back after the last step finishes. If anything in between fails, whether loading input, the native call, saving output or the web price lookup, the program stays in the wrong folder, and later file access can break. The result cache also mixes up the two kinds of call. A max-calc and a normal selection with the same input can share a cache entry, so one can return the other's result. The directory should always be restored, and the two kinds of result should be kept apart.

Right now the method calls Directory.SetCurrentDirectory(PrevDir + DllPath). It then builds the callback, loads the input, clears the output and runs one of two branches: MaxCalcCoilFixedAirTemp when coil.DoMaxCalc is set, or SelectCoil with the delegate otherwise. After that it saves the output, copies DllResult and DllMsg, may fetch a web price, and only then calls Directory.SetCurrentDirectory(PrevDir) before returning DllResult == 1. The directory is restored only on that straight path. An exception from LoadInDataForSelect, either native call, SaveOutData or RequestWebPrice skips the restore. The process then keeps the calculator folder as its working directory for everything that follows.

The fix for that is a try/finally. Everything after the first SetCurrentDirectory goes inside the try, and the restore goes in the finally. The return can stay inside the try: its value is worked out first, and the finally still runs before control leaves. I considered catching exceptions here and returning false instead. That would hide real failures from callers that may depend on seeing them, and it would change what the method returns. The only goal here is to put the directory back, so finally is the narrower choice. I keep the first SetCurrentDirectory outside the try. If that call itself fails, the directory has not moved and there is nothing to restore.

The second problem is the cache key. Both branches build their key with InParamsToString(indata) and look it up in the same coilcache. The max-calc branch sets indata.AirCoilCode to coil.SupplierCodeRequested before building the key. The selection branch builds its key straight after loading, and by the existing comment that loading clears the coil code. If the requested code is empty, a max-calc and a selection with identical input produce the same string. Whichever runs first fills the entry, and the other gets a result from the wrong native routine. The two routines answer different questions, so this silently gives wrong numbers.

The simplest way to keep them apart is a fixed prefix on the max-calc key, for example "max;". I could add the DoMaxCalc flag to the serialized input instead. But InParamsToString probably serves only to describe the native input structure, and putting an unrelated flag there would muddle it. A prefix only in the max-calc branch also leaves selection keys exactly as they are now. The cache is probably in memory only, so old entries under the unprefixed keys need no migration, but I should check that it is not saved anywhere.

Everything else stays the same. The max-calc path still calls CallBack once by itself. Any cache hit still overwrites outdata, so ClearOutData has no effect on that path. DllMsg is still blanked unless DllResult is 0. The price is still fetched only when GetWebPrice is set and a coil code was obtained, and written only when PriceResult is 0. I also want to check other places that move the working directory around native calls, since they may have the same weakness. In a related supplier, DllPath loses its leading backslash. I should confirm what form this file's DllPath takes so that PrevDir + DllPath still makes a valid path.

A test should pin down two things. First, after a call that throws partway, for example a forced failure in the price lookup, Environment.CurrentDirectory equals the directory it had before the call. Second, running a max-calc and then a selection on the same coil input, with no requested code, gives two separate cache entries. The second call must then reach its own native routine and not get the first call's output.